The site-type enum has been renamed to the RmxApi-style names (STANDALONE, RPX_200, RPX_400, TPX_100/200/300, CTS_3000, CTS_1000), and layouts are no longer read from the templates dataset. The layout placement code still uses the old names (HDX, VARS, StandaloneHD, a single TPX, RPX200 and the like), so it no longer matches the rest of the tool. It should place sites by the new types. RPX 200 sources should fill the 200 slots, every TPX size should use the TPX slots, and former VARS sites should be handled as standalone. The speaker's cells in room-switch layouts should follow the same rules.

The placement code in MultiLayoutTool still works with the old site-type set. In the speaker lookup, HDX shares the RPX200 slot list, VARS and StandaloneHD share the standalone list, and a single TPX value selects sitesTPX. The placement sequence runs RPX400, then CTS3000, then a 200 pass, then TPX slots, then standalone, CTS1000 and VARS. The 200 pass is called with HDX, and since PlaceSites matches non-TPX sources on src.enumType == siteType, only HDX sources land in the 200 slots. A source typed RPX200 does not match that pass. The file also still imports templatesDataSetTableAdapters, but layouts are now built in code by AutoSiteLayout.

The cause is that Site.SiteType now mirrors the RmxApi names. HDX and VARS are gone, TPX is split into TPX_100, TPX_200 and TPX_300, and StandaloneHD is now STANDALONE. Every old name here breaks, so a plain rename is not enough. Each case has to be mapped to what the new type actually means.

I map the types this way. In the speaker switch, RPX_200 goes to sitesRPX200, RPX_400 to sitesRPX400, all three TPX values to sitesTPX, STANDALONE to sitesStandalone, and CTS_3000 and CTS_1000 to their own lists. Anything else keeps falling back to standalone. The 200 pass is called with RPX_200, so real RPX 200 sources now fill the 200 slots. This changes results for any roster that has them, and I think it is the intent. The VARS pass is dropped rather than kept under some alias. VARS sites now arrive as STANDALONE, so the standalone pass already places them, and a second pass over the same type would place them twice. I also considered keeping the old names as enum aliases to make this smaller. The other files are already renaming to the new names, though, and two names for one type would only keep the HDX/RPX200 mix-up alive. I update the comments so they stop describing HDX and VARS behaviour. I also drop the templates dataset import.

Some edge cases need care. The TPX-to-standalone logic in PlaceSites tests siteType against STANDALONE together with isTPXsrc. I still need to check that isTPXsrc and isTPX treat all three TPX sizes as TPX. If they don't, TPX_100 or TPX_300 sources would skip the TPX pass. convertExcess400 indexes ConfHelper.GetSiteTypesInConf by (int)Site.SiteType.CTS_3000, so that array has to be sized and ordered by the new enum, and that needs a look. The CTS_1000 pass keeps reusing iPlacedStandaloneHD as its slot index and passes iStandalonePlaced. That argument only matters when siteType is STANDALONE. lastPlaced.numPlaced is still reset before the standalone pass, so the auto cell fires only if the standalone or CTS_1000 pass placed something.

Other code has to change along with this. That includes the string/enum conversions in the helper files, which are already moving to the new names. It also includes IsSingleParty and whatever else switches on site type, plus the new code-built AutoSiteLayout that replaces the dataset-loaded layouts. Any remaining reference to the table adapters elsewhere probably has to go as well.

Tests should cover the following:
- A roster with an RPX_200 source fills sitesRPX200 in the 200 pass.
- Each of TPX_100, TPX_200 and TPX_300 as speaker picks sitesTPX.
- TPX sources beyond the TPX slots move into standalone slots, skipping the first iPlacedTPX of them.
- CTS_1000 sites follow the standalone sites in the standalone slots.
- The CTS_3000 count drives convertExcess400 correctly.
- The auto cell is set only when the layout allows auto and all cells are filled.